The VS online tests lean on game internals: the unique player id, the opponent-left flag, the warning label's text and whether a dialog object is active. They also build lobby runs through a setup string that only fits a fresh run. Several player-facing paths have no test at all: an opponent refusing a rematch, a shot that falls short of the target in a contest, and a rematch after buying the missing coins. I want these tests to check what the player sees and what the net log records, and to cover those paths, so the online mode can change inside without breaking them.

Right now `Lobby(setup)` starts a new `GameRun` with the server port and an optional setup command. `Game(contest, before)` either calls `Lobby()` or replays the menu steps by hand on an earlier run. So the way into the lobby is written out twice, and a test that needs an earlier run and a different port cannot get one. I'll make `Lobby` take an optional earlier run, which goes back to the menu with "scene 1", and an optional port. `Game` then just clicks a contest in whatever lobby it is given. Settings like `VsServer.computerPlays false` become ordinary commands after the lobby opens instead of setup strings, and the stage-then-contest test becomes `Game("contest1", Lobby(stageRun))`.

The assertions that read internals should go. `ItemManager.GetUniqueId()` is replaced by the id the server logs in `< login (\S+)`. `is_oppo_left` is replaced by the rematch button showing its `btrematch1` sprite and no longer being listed as a clickable button. The checks on `warnText` and the dialog's active flag become screen checks. The warning text must be on screen right after the connection is lost, and `dialogWarning` must be gone once the login has come back. Checks for the purchase panel look for its `pack0` entry on screen instead of calling `GameObject.Find`. The free video button is still found with `GameObject.Find`, and the screen shows it is not offered as a button.

For a refused rematch I need an opponent who says no. The real server's computer opponent probably always accepts, and I would rather not add a test-only switch to the server. So I'll put a small TCP relay between the game and the server. It listens on a loopback port and opens its own connection to the server. Server lines are copied to the game unchanged, and game lines go to the server, except `rematch`, which gets `reject` sent straight back to the game. The lobby connects through that port. Each direction runs on a background thread that swallows exceptions on close. Dispose stops the listener and closes every connection under a lock, so a test that ends mid-game does not leave threads or sockets behind.

The same test covers a short shot. I set challenge level 0 to a distance of 40, past the first bow's range. The log should then say "falls short, score -1", the game should send `score 0`, and the scoreboard should show a 0 for that arrow. Changing the level data is a global change, so I still need to check whether it is reloaded for each run or whether it could leak into later tests. After the loss, clicking rematch should log `< reject`, switch the button to its off sprite, and leave the game scene open.

The lost-game test gets longer. The rematch first opens the purchase panel and sends no `> rematch`. Then I answer as the store would through `PurchaseManager.OnPurchaseSuccess(0)`, close the panel and click rematch again. This time `> rematch` must be sent, the game scene must restart with `gameResult` at -1, and the coins must be 1000 minus the 300 fee. The check that Back goes to the lobby and sends `leave 2` moves into the opponent-left test, after the rematch panel has been closed.

Other test files get the same treatment. Menu, stage and game tests move to screen and log checks, and `GameTests.Stage` no longer clicks OK on the first stage, where the tutorial shows instead. I'll keep this file consistent with those.